Metaclass constructors for the Oracle metadata reader and its columns and index-columns cursors, and for many sibling readers, link their parent through a singleton member whose name, __nb235c1e93c71e7796b98d39c, says nothing about what it is. That makes the parent chain hard to read, review or extend. The parent metaclass singleton should be reachable under the plain name Instance everywhere, with the inheritance chain behaving exactly as it does now.

Right now each metaclass constructor sets FInstanceTypeHandle to its own type and then sets FClassParent by reading a static member with an unclear name from the parent's nested metaclass. The Oracle reader uses TDBXBaseMetaDataReader.__nfd31df9c84546dfbb7c3a902, and its two cursor metaclasses use TDBXCustomMetaDataTable.__na750c1efe03b85ff7697a758. The same pattern repeats across the Firebird, Interbase, Sybase, Informix and DataSnap readers. It also appears in the command factory, the writer and the stream adapter metaclasses. I want one readable name for that singleton, Instance. I would rather do one full rename than add Instance as an alias beside the old member, because an alias would leave two ways to reach the same object and the unclear one would keep spreading.

The member is probably declared on the parent metaclass types, such as the nested classes of TDBXBaseMetaDataReader, TDBXCustomMetaDataTable, TDBXMetaDataCommandFactory, TDBXBaseMetaDataWriter and TStream.StreamFactoryBase. Those declarations have to be renamed together with every reference, or the build breaks. Other references I have not touched still need a search. Meaning must not change. As a comment in the Sybase code notes, reading the parent singleton starts the base type's static setup before the link is made, so the renamed member has to keep that same initialization behavior and return the same object. A test should check that the Oracle reader metaclass's FClassParent is the very object returned by the base reader's Instance. It should check the same for each cursor metaclass against TDBXCustomMetaDataTable's Instance. It should also check that inheritance checks walking the metaclass chain still stop at the right level.